The deserialization code in DataSyncService uses cryptic or misspelled local names: `c` for the container, `xms` for the XmlSerializer, `textReaderu` for the reader, and `xmsError` for the error serializer. The same kind of sloppy naming shows up elsewhere in the app. It makes the sync paths harder to read and review. I want clear, consistent, correctly spelled names in these methods, and in related view models, with no change to behaviour. The point is to make later maintenance of the sync and map code easier.

Two methods in DataSyncService deserialize XML the same way. The first reads `DistanceContainer` from the result of `ReadAsStringAsync().Result`. The second reads `SearchContainer` from an awaited `ReadAsStringAsync()`. Both put the result in a local called `c`, use a serializer called `xms` and wrap the string in a `StringReader` called `textReaderu`. The error branch uses `xmsError`. These names tell a reader nothing, and `textReaderu` looks like a typo. I plan to rename them to `container`, `serializer`, `textReader` and `errorSerializer`, and to update every use, including `container.Results` in the loops and the `container?.Results` null check.

This is a pure rename. I will not touch the blocking `.Result` call, the null handling, or the fact that the first method iterates `container.Results` without a null check while the second guards it. Those are separate concerns, and mixing them into a rename would make the review harder. Each rename is local to its own method, so it cannot collide with names in other scopes. The `textReaderError` local already reads fine, so it stays as it is.

The same cleanup belongs in related view models. In MapViewModel, the `LoadPinsAsync` parameter `_prontoSoccorsoList` uses field-style naming, and I will rename it to `psList`. Before doing so I need to check that no caller passes that argument by name. In ProntoSoccorsoListViewModel, `GetAllProntoSoccoroListAsync` gets its spelling fixed. The method is private, so only code inside ProntoSoccorsoListViewModel can call it. In ResearchForAslViewModel, `_curentDate` becomes `_currentDate`. No new tests are needed, but the existing sync tests should still pass, confirming that deserialization and inserts behave exactly as before.